In the print-output form's designer code, the local label that reads "选择年份" (select year) is held in a variable called aNico0000Label, while its Name property is already set to "hJ1001Label". The variable name means nothing and does not match the control's name. That makes the designer file confusing to read and search. When someone looks for hJ1001Label, they find the Name string but not the variable that owns it. Make the local variable match the control's name so the code agrees with itself. Nothing the user sees should change.

Inside InitializeComponent, a local System.Windows.Forms.Label named aNico0000Label is declared, constructed and styled. It gets the 楷体_GB2312 font at 12F, the ActiveCaption fore colour, location (12, 25), size (72, 16), TabIndex 12 and the text "选择年份", and it is then added with this.Controls.Add. Its Name property is already "hJ1001Label". So the variable name and the control name disagree. The name aNico0000Label is also unclear in meaning and does not follow the hJ1… naming the surrounding binding sources use. That mismatch is the whole problem: the form works, but the source misleads anyone reading or searching it.

I considered the opposite fix of changing the Name string to match the variable. I am rejecting it. The runtime Name is what any lookup by name, resource key or designer serialization would rely on, and "hJ1001Label" is the meaningful one. Renaming only the identifier leaves runtime behaviour untouched. The variable is local to InitializeComponent, like label1, label2 and label4, so nothing outside the method can refer to it.

Every use has to move together: the declaration at the top of the method, the new Label() assignment, the comment header and each property assignment in the label's setup block, and the Controls.Add call near the end. If any one other than the comment header is missed, the build fails, so the compiler catches a partial rename. The one collision risk is an existing field or local already called hJ1001Label somewhere in this partial class. A local would then shadow or clash with it, so I still need to check the rest of the class and the designer's .resx before settling on the name. The properties themselves (font, colour, location, size, TabIndex, text) stay exactly as they are.

There is no behaviour to test beyond confirming that the project compiles. The form should still open with the "选择年份" label at the same position and style next to numericUpDown1. If anything looks controls up by name, a quick check that Controls still contains a control named "hJ1001Label" pins that down. Reopening the form in the Visual Studio designer and saving it is also worthwhile, to make sure the designer keeps the new variable name.